The write-back method in bSjhjyyjbzl takes a positional parameter named p1. That name says nothing about its role, which is the column of the premarital/pregnancy record to fill with the id. The parameter should carry a meaningful name so callers and readers understand it. Behaviour must stay exactly the same.

ycfidHx updates sj_hjyy_jbzl for the operator's yhid, the given sfz_hm and zt=0. It sets a column to @id and refreshes last_modified. The column is chosen by the second argument, p1, which the summary says is either ycfid (perinatal file) or ckid (inpatient registration). The name p1 hides this. A reader has to go through the SQL to learn that the argument is concatenated directly into the SQL as a column name. Several other classes are getting the same cleanup of their positional p0/p1/p3 names, so this fits a wider naming pass.

I'm renaming the parameter to hxzd ("write-back field") and updating both the summary and the concatenation to match. The signature's types and order stay the same, so positional callers need no change. Callers that use named arguments with p1 still need a look, though that's probably rare. I'm deliberately not changing how the column is spliced into the SQL, only its name. A test should confirm the generated update text and parameters are identical for both ycfid and ckid.